The folder-copy logic in the PST converter wizard creates each destination subfolder through a needless two-step: it stores the new folder in a temporary local (folderInfo_WriteChildNew) and then copies that into folderInfo_Write. The same three-line pattern appears in six branches: contact, appointment and plain folders, in both the path-based and the display-name-based code paths. This adds noise and makes the branching harder to read. The code should assign the new subfolder straight to the write target. Behaviour must stay the same: the same subfolders, the same container classes, and later writes going into the new folder.

Right now, whenever a source folder is mirrored into the output store, the code checks folderInfo.ContainerClass. If it starts with "IPF.Contact" (IndexOf(..., 0) == 0), it calls AddSubFolder with that class. If it equals "IPF.Appointment", it calls AddSubFolder with that class. Otherwise it calls AddSubFolder with the name alone. In every case the result goes into a block-local FolderInfo named folderInfo_WriteChildNew, and the very next statement copies it into folderInfo_Write. The local is never read again. So the net effect is just "folderInfo_Write becomes the new child", spread over three lines with a throwaway name.

I'll make each branch a single statement that assigns the AddSubFolder result directly to folderInfo_Write. The right-hand side still reads the current folderInfo_Write before the assignment, so the new folder is still created under the same parent as before. I'm leaving the branch structure alone. I considered collapsing the three branches into one call with a computed class string, but the plain branch calls the one-argument AddSubFolder overload. I can't assume that overload is the same as passing some default class, so keeping the three calls separate preserves behaviour exactly. The two-argument calls keep the literal classes "IPF.Contact" and "IPF.Appointment", the prefix test versus the equality test stays as it is, and so do the names passed: strPath in the first path, strFolderDisplayName in the second.

Nothing else in the file should need to change, because the removed local has no other readers. A test should convert a source store holding a contact folder, a calendar folder and an ordinary mail folder, nested at least one level deep. It should check that each output folder has the expected name and container class, that it sits under the correct parent, and that items land in the new subfolder rather than its parent.